The hex mode does not build: the Classic tutorial step refers to the tutorial helper as if it sat inside the ElriLio2 namespace, and that name does not resolve. Even where it ran, the highlight hole around the piece's start point never appeared. The tutorial should compile and visibly point the player at the piece.

In Classic mode, this coroutine moves the piece to its start point and calls ElriLio2.CC2Tutorial.Ins.ShowHole at two spots. CC2Tutorial is probably declared outside ElriLio2, since it reaches into that namespace with a fully qualified ElriLio2.GamePlayScriptElriLio2. If so, the qualified name fails to resolve. Because this code already sits inside namespace ElriLio2, the plain name CC2Tutorial resolves through the enclosing global scope. So I am dropping the prefix rather than moving the tutorial class into ElriLio2, which would touch every other caller of it.

ShowHole itself is currently an empty method, so it has to start ShowHoleCoro with the gameplay camera for the hole to show at all. The enums and types this code relies on, such as GamePlayModes, also need to exist in ElriLio2. A test should check that the project compiles, and that in Classic mode each step opens the hole at its given position, (-3, -6.36) and (0, -6.36). Extreme mode should still skip the hole.